Under Mono, the cell text in the Runge–Kutta results grid (dGV_RK) and in dataGridView3 does not get drawn, so the computed values are unreadable. Both grids should show their cell contents under Mono the same way they do on .NET.

The constructor already works around one Mono quirk. It turns off AllowUserToAddRows on six grids, including dGV_RK and dataGridView3, and then fills those two with Dane_dataGridView(…, ilosc - 7, 2). The new symptom is that Mono doesn't render cell text when the cell style has a non-zero Padding and WrapMode is False. The padding these two grids carry probably comes from designer settings on their DefaultCellStyle. WrapMode False seems to be the effective setting there, but I still need to confirm where both values are set.

I prefer clearing the padding in code, right next to the existing Mono workaround. Turning on wrapping would change row heights and layout, so I'm not doing that. I'll set DefaultCellStyle.Padding to Padding.Empty on both grids before they're populated. Per-column or per-cell styles could still bring padding back, so those need a look too. To test, I'll run under Mono and check that every cell shows its value and that the display on .NET looks unchanged.